This tool-change interpreter function reaches the owning program through the root of its code element at many points. It does this when it hands an owner program to the nested pause, tool-set and G59 origin-shifting functions it creates, and again when it records "InterpreterError0009" for a missing tool number, X, Y or Z position, or angle. Each of these spots casts the root to a concrete root type first. The cast is repetitive and hides intent, and if the root is ever not that type, it yields null rather than a program. I want the owner program reached directly from the root, with identical behaviour for valid programs.

Right now every place in this function that needs the owning program writes `(FunctionCodeElement.Root as CodeRootElement).OwnerProgram`. The first such place is the early pause built with the dwell from `EmbeddedDataReader.GetDouble(89600)`. The others are the `InterpreterError0009` exceptions for a missing `ToolNumber`, `XPosition`, `YPosition`, `ZPosition` and `Angle`, plus the `ToolSetFunction`, `OriginShiftingG59` and second `PauseFunctionIsoC` built inside the tool-change branch. Every one of them depends on the `as` cast succeeding.

That cast is the weak point. `as` quietly produces null when the root is some other type, and the member access on that null then throws a NullReferenceException in the middle of interpretation. Nothing explains why the root would not be a code root. The cast mostly exists because the declared type of `Root` does not expose `OwnerProgram`. So the real fix sits in the element hierarchy: `Root` should be typed, or declared, so that `OwnerProgram` can be read from it without a downcast. In this file that leaves only the simplification, `FunctionCodeElement.Root.OwnerProgram`, at each site.

I considered two alternatives. One is a local helper or a cached variable at the top of the method holding the owner program. That would shorten the lines but keep the cast and its null risk, just in one place instead of nine. The other is an explicit `(CodeRootElement)` cast, which would turn the silent null into an InvalidCastException; that is clearer, but it still hard-codes an assumption the type system ought to carry. Moving the guarantee into the declared type of `Root` removes the question for every caller. That is also why other files change with this one. Whatever declares `Root` needs a type that exposes `OwnerProgram`, and other interpreter functions probably use the same cast pattern and should be tidied the same way. I still need to check how widespread that is.

Behaviour must stay the same when the root really is a `CodeRootElement`: the same program object reaches the nested functions and the error objects. Edge cases are an element whose `Root` is null, for example a detached element, and a root of some other type. After the change the first still fails on the member access. The second either becomes impossible by typing or now yields a meaningful owner program. I also have to make sure that, if `Root` changes type, nothing else that consumed it as the old base type breaks or picks a different overload.

The logic of the function does not change. The parameters are checked the same way, the tool data comes from `OwnerMachine.GetToolData()`, and the axis positions, the G59 shift and the dwell values from the embedded data reader are applied in the same order. Only how the owner program is obtained differs.

A test should interpret a tool change inside a normal program and assert two things. First, that the `OwnerProgram` on the nested pause, tool-set and G59 origin-shifting objects is the same instance as the element root's owner program. Second, that with the X position or the angle omitted, the `InterpreterError0009` entries still carry that program. A compile-level check across the solution covers the remaining call sites of `Root`.